The gameplay scripts, such as BoxMovie, have a comment line above every class, method and field that lists a token, RID, RVA and file offset. These numbers mean nothing to anyone working on the code. They bury the real members, make the files longer and add noise to every review. I want these comment lines gone from all the scripts. Behaviour, serialized fields and the explanatory comments that actually help readers must stay exactly as they are.

BoxMovie is small. Update drives the box while BoxMove is set and Done is not. OnTriggerEnter and OnTriggerExit react to an object named "PlayerPrefab". DoneFunc sets the "Fall" trigger on AnimatorCont. The class also has a set of public fields: VoiceDone, Done, BoxMove, AnimatorCont, Progress, ProgressFact, DorvenoVoice and Scratch. Every one of these members, and the class itself, carries a "// Token: 0x… RID: …" line, with "RVA: … File Offset: …" added on the methods. Those lines describe nothing about intent, so they are pure clutter. The same pattern runs through the other scripts, for example Bot_Freeze, BulletVariant, Culling_On_Off and Trigger_BabkaAttack, so this is a sweep across files rather than a fix to one.

I will delete only lines that match that exact comment form. Several files hold real comments right next to them, such as the note in Clear_Mesh that Destroy takes effect at the end of the frame, or the name-matching warning in Spider_NPC_Trigger, so a blanket strip of all comments is out. I keep the blank lines between members and leave field names, order, initial values and empty Start/Update bodies untouched. Unity serializes by field name, so inspector data should be unaffected either way, but I won't risk any incidental edits. To check the work, the project should still compile. A search for "// Token:" should then find nothing, and the remaining hand-written comments should all still be present.